The library code that imports mods, compares them with the game, and changes, exports or reinstalls them is hard to follow. Several locals have short or unclear names: `rv`, `mjf`, `por`, `pues`, `p2`, and a tuple field `Pic`. One tuple is read through `Item1` and `Item2`. The path of the nested skin_final archive is typed out in full in more than one file. One error message is built from needlessly split string pieces. I want this cleaned up so the code reads plainly and the skin path has a single definition, with no change in behaviour, messages or install paths.

In `Biblioteca` the code mostly works; the trouble is how it reads. When a FiveM skin file is imported, its destination is built as "content\\skin.rpf\\x64\\skin_final.rpf\\" plus the file name. `MiSkin` builds the same path again for pieces without a `Tipo`. If that archive location ever moves, both places have to be found and changed together. I will define the path once as `Rpf.SkinFinal`, with no trailing backslash, and build both destinations as that value, a backslash, and the file name. That is one place in `Biblioteca` and one interpolated string in `MiSkin`. This only keeps behaviour the same if the constant is exactly "content\skin.rpf\x64\skin_final.rpf". I still need to confirm that value inside `Rpf`.

In the server renaming path, `lista` is a list of unnamed tuples. The high-definition fallback reads `x.Item1` as the new name and `baja.Item2` as the source path, and you have to work back through the `Select` to know which is which. Naming the elements `Nombre` and `Ruta` makes the loop say what it checks. The edge case I care about is `FirstOrDefault` finding nothing. It returns the default tuple, so `baja.Ruta` is null, exactly as `Item2` was, and the hi entry is still skipped. `lista.Add((hd, baja.Ruta))` and the `foreach (var (n, f) in lista)` deconstruction keep working, because element names don't change the tuple's type.

The rest is renaming. `rv` becomes `leeme`, since it holds the LEEME.txt entry. `mjf` becomes `manejo`. This only shadows nothing: `a.Manejo` is a property reached through `a`, so there is no clash. The progress counter `por` becomes `vistos`, which also makes the "Comparando con tu juego" message read naturally, and the 200-entry reporting interval stays. In `CambiarEnMod`, the tuple field `Pic` becomes `Pieza` and `pues`, the installations to restore and reinstall, becomes `insts`. The order there matters and must not move: `RestaurarPiezas` runs before the destination fields are overwritten, then `GuardarMod`, then the reinstall through a temporary `Mod` holding only the changed pieces. In the export loop, `p2` becomes `pieza`. A lowercase local sits fine next to the `Pieza` type used in the same statement.

The validation message is currently assembled as "(por ejemplo " + "scoutpd" + ")". Folding it into the interpolated string gives exactly the same text, so users see nothing new.

The same cleanup applies in nearby files so the style stays consistent. In `Reporte`, `estea` becomes `problema` and `deElla` becomes `esSkin`, and some redundant `(object)` casts inside `AddRange` go. I need to check that `otros` and `choques` are lists whose element type accepts those anonymous objects without the cast. In `Instalador`, the callback parameter `e` becomes `estado`. In `Rpf`, `mod` becomes `conManejo`, `midas` becomes `partes`, and a needless `(RpfEntry)` cast is dropped. In `MiSkin`, `Armas` returns the query directly. None of these should change what runs, but the project must still build, since a missed rename or a cast that turns out to be needed only shows up at compile time.

A test should pin down that destinations are unchanged. An imported FiveM skin file named, say, weapon.ytd should still get the Interna "content\skin.rpf\x64\skin_final.rpf\weapon.ytd". `MiSkin` pieces without a `Tipo` should produce the same string. A server import missing the _hi.yft or +hi.ytd file should still add an entry that points at the normal file's source, and add nothing when the normal file is missing too. A rejected vehicle name should still give the identical message.